When an object has no rn, it is derived from its dn, and this goes wrong for dns whose last segment holds a bracketed identifier containing slashes, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". Today that yields "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The derived rn should be the whole last top-level segment, with bracketed contents kept intact, in both XML writing and reading, for every class that uses this fallback.

Right now both the writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That greedily strips everything up to the last slash anywhere in dn, including a slash inside square brackets. ACI dns embed other dns in brackets, so the result is a truncated fragment. What I want is to strip up to the last slash at bracket depth zero. A plain character-based split cannot see depth, so I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on '[', pops on ']', then requires the stack to be empty (the (?(d)(?!)) guard) before the '/'. Greedy backtracking picks the longest such prefix. Keeping it as a regex means each call site changes only its pattern.

For edge cases: a dn with no top-level slash gives no match and comes back unchanged, as it does today when there is no slash at all. Nested brackets balance correctly. An unmatched ']' cannot be popped, and slashes after an unclosed '[' are never at depth zero, so malformed input strips less rather than failing. The same expression has to go into every WriteXml and ReadXml fallback across the classes. The comments saying "after the last slash" probably deserve a look. Tests should cover a bracketed dn on both paths, plain dns such as "sys/coop/inst" still giving "inst", nested brackets, and an rn read before dn still staying empty.